Text that should be measured and cut in the system ANSI code page is handled as UTF-8 under the current runtime. Chinese text gets wrong byte lengths and bad truncation, and CSV files and printer file names come out garbled. Everything should use the machine's ANSI code page.

GetAnsiLength and TakeByAnsiLength call Encoding.Default to count and cut bytes. The same call appears in the CSV writer, the CSV reader and the printer file-name code. Encoding.Default was the system ANSI code page on .NET Framework. On the runtime we now target it is probably UTF-8, so a Chinese character counts as three bytes instead of two. That makes the length limits wrong. The trailing-'?' check in TakeByAnsiLength also stops working, because it relies on the ANSI decoder turning half of a double-byte character into '?'.

I'll use Encoding.GetEncoding(0) in every one of those places. I won't hard-code a code page such as 936, because code page 0 follows the machine just as the old behaviour did. For code page 0 to resolve to ANSI, CodePagesEncodingProvider has to be registered in App.OnStartup before any of this code runs. The comments in TakeByAnsiLength and the CSV writer should be updated too.

A test should pin down a few cases on a double-byte ANSI system:
- GetAnsiLength counts two bytes per Chinese character.
- A string shorter than the limit comes back unchanged.
- A cut that lands in the middle of a character drops that half-character.